When an appointment in the planning is repeated every month up to an end date, the dates drift after a short month. An appointment on 31 January should recur on the last day of February, then 31 March, 30 April and 31 May. Instead it probably stays on the shorter day from February onward. Monthly repeats should keep the original day of the month, falling back to the month's last day only where that day doesn't exist. Otherwise month-end deadlines such as closings land on the wrong dates.

The duplication form, frmPlanningDuplicazioneAppuntamento, probably builds each monthly occurrence by adding one month to the previous occurrence. That clamps 31 January to the 28th or 29th of February, and every later date then inherits the shortened day. I'll confirm this in the loop behind btnDuplicaAppuntamenti. The fix I intend is to derive each occurrence from the original DataAppuntamento plus n months, not from the previous result. Adding months to a date already clamps to the last valid day, so short months are handled without any special code and the original day comes back in longer months. Patching the day after each step would also work, but it is more fragile than anchoring every date to the original. The start and end times of each copy should follow the same anchored date. I'll check that weekly or daily repetition isn't disturbed by touching the shared loop.

The edge cases are leap years, which is why the expected February value uses DateTime.DaysInMonth for the current year, and an end date that falls exactly on an occurrence. The test should pin down that dtpFinoA is inclusive, so 31 May must appear. The test clears Appuntamento, inserts a 31 January appointment through ServiceAppuntamenti, and picks cmbRipetizione index 2, which I take to be the monthly option. It sets the end date and clicks with messages captured, then asserts the five ordered dd/MM dates.